The weld auto-numbering in the plug-in has no test covering how it handles a selection where some objects carry no weld data link. We want a regression test for the rule: numbers follow the order of the ids passed in, starting from the given start number. An unlinked object still uses up its number, which leaves a gap rather than shifting later welds down. This matters because any change to that rule would silently renumber welds on existing drawings.

GeneralUtils.AutoWeldNumber takes a DataLinksManager, an ObjectIdCollection and a start number. The rule I want to pin is that the number tracks each id's position in the collection, so an id without a "Weld" link is skipped but still counts. I have not re-read the loop here, so I still need to check that it really behaves this way before asserting it. The test class already builds drawings with NewDrawing and reads model properties, and the plug-in keeps static state, so the tests run one at a time. The new test has to fit that setup.

The test uses three collinear Lines a, b and c. It links a and c to a "Weld" class with an empty "WeldNumber" property and leaves b unlinked. It calls AutoWeldNumber with start 1 and reads the results back through GetProperties with a StringCollection, which needs System.Collections.Specialized and Autodesk.ProcessPower.DataLinks imported. I assert that a gets "1" and c gets "3". A "2" on c would mean numbering by linked count, which is exactly the regression to catch. I also considered asserting that b has no WeldNumber, but reading properties from an unlinked id may throw or return nothing, so I leave b unchecked. The whole test depends on DataLinksManager in the test environment supporting Link and GetProperties as used here, which still needs a look.